Several local names in the buy panel describe the wrong thing, which makes the purchase and daily-login code hard to read and easy to misuse. The gold total from missed login days sits in a variable called an "index". A Text component is named as if it were a button. The purchase callback takes its product id under the name "callback" and then copies it into a second alias. Please rename these so each name says what the value is, without changing any behaviour. Sibling views are getting the same kind of cleanup.

In `UIBuyPanel`, `CalculateGetGold` builds up a gold amount in a local named `getGoldindex`. When `HaveNoLogin()` is true it returns `GlobalData.LoginDic[1]`. Otherwise it sums `GlobalData.LoginDic[_maxLoginIndex + i]` for each i from 1 while `_maxLoginIndex + i < lastDayCount + 1`. The value is a gold amount, not an index, so the name misleads anyone reading the loop bounds. I'll rename it to `gold` and leave both return paths and the loop condition exactly as they are.

The no-ads setup code and `BuyGoldHandler` both fetch the "Text" child of the buy button and store it as `payBtn`. It is a `Text`, and in `BuyGoldHandler` the real button is then reached through `payBtn.transform.parent.GetComponent<Button>()` and stored as `btn`. That gives two names suggesting a button, only one of which is one. Calling the Text `payText` makes the font, text, fontSize, alignment and localPosition changes read naturally. It also leaves `btn` and the `shareBtn` field as the only button references.

`BuyGoldHandler` takes a string named `callback`, although the doc comment already says "Purchased product identifier." The body immediately copies it into `buyId` and uses that alias in the lookup against `GlobalData.BuyGoldDic["BuyGoldKey" + i]` and in `GlobalData.BuyGoldHandlerDic[buyId]` inside the animation closure. I'll name the parameter `productId`, update the `<param>` tag to match, and drop the alias so both uses read the parameter directly. The closure captures a string that is never reassigned, so capturing the parameter instead of the local changes nothing. The debug log still prints the same value with the same prefix.

I'm not changing the method name `BuyGoldHandler`. Anything that routes purchase results to it by name keeps working, because only the parameter name changes. The one way the parameter rename could break a caller is if some call site passes it as a named argument (`callback: ...`). I still need to search the project for that before finishing. The other fields, `GoldBtnlist`, `GlobalData.NoADIndex`, `CloseAllInterstitial()`, and the loop that finds `incomeIndex`, are all left as they are. I'm also keeping the existing loop shape and not collapsing it into a lookup helper, because this pass is strictly about names. Reworking the logic would make the change harder to review.

The same cleanup goes through related classes at the same time. In `InitGame`, the scan variables named `word` become `child`, and a collider size read into `scale` becomes `size`. `SetStar` gets `item` and `starCount` in place of `star` and `star2`. `MineGameControl` gets `tempPower` and `localAd`, and `UIDeadView` names the opened panel `buyPanel` instead of `Guide`. None of these touch the buy panel's public surface apart from the `BuyGoldHandler` parameter name.

Since nothing should behave differently, verification is about equivalence. The project has to compile with no remaining references to `buyId`, `callback` or `payBtn` in this class. Buying the no-ads item should still disable the button, hide the logo, and show the "IsNoAD" text centred at size 35. Buying a gold pack should still add `BuyGoldHandlerDic[productId]` to `GlobalData.RemainGold` after the animation. The login gold total should match the old result both when `HaveNoLogin()` is true and for a gap of several missed days.